The Boja application tests check neither the one-time code nor the applicant's English first name. A draft reopened for editing should still show `txtApplicantFNameEn` ("Sunil"), and the code sent before preview should be exactly six digits. Both need to stay locked in so regressions are caught.

In the Boja flow, the test clicks `lnkGetOTP`, reads `Web.LastOtp(mobile)` and moves on to preview without looking at the value. The drafts test reopens `frm_Boja.aspx` through `lnkEdit` and asserts the Marathi first name, `txtNavaneshodha`, the date and the selected pins. It never asserts the English first name, so a draft that silently drops `txtApplicantFNameEn` would pass. The sibling tests for Varas are getting the same two checks, the Ikrar ones the English-name check and the general correction form the six-digit check. This suggests the six-digit code and the English name round-trip are wanted in every flow.

I'm pinning the code with an anchored match on "^[0-9]{6}$", so a four-digit or longer value fails. I'm asserting "Sunil" right after the Marathi name. That value probably comes from the form fill earlier in this file, which still needs a look. The server-side draft save and load of the English name may need changes elsewhere too.